Several UI test classes each carry their own copy of the same setup: a constructor that applies the server settings, sets the session user (and sometimes the password) and loads permissions, plus a private helper that opens a screen by running one of frmAna's menu handlers. The copies have drifted apart. One never sets the password, one calls the handler through its own reflection code, one checks for a missing screen differently. I want one shared way to start an admin session and to open a screen from the menu, so every test class behaves the same and new tests don't copy it again.

Right now this class's constructor calls Ortam.SunucuAyarlari(), sets frmServerGiris.kullaniciAdi to "admin" and reloads KullaniciYetkileri. It never sets frmServerGiris.sifre, while SqlFonksiyonTestleri and EtiketBasimTestleri set it to "1234". That difference means this class runs with whatever password an earlier test left in the static. That may not matter today, but it is exactly the kind of hidden dependency between classes I want to remove. Each class also has its own private MenudenAc<T>. This class's copy looks up the handler with GetMethod using BindingFlags.Instance | NonPublic and invokes it. The SQL test class goes through TerminalOrtami.Cagir. The label class uses Cagir too, but takes LastOrDefault and asserts with a message naming the handler and the type.

The root problem is duplication in test scaffolding that touches session statics. Every class that needs "logged in as admin, open this screen from frmAna" writes it again, and the copies drift. The fix is to put both pieces in Ortam, which already holds the shared environment helpers, including the routine that resets MBTKULLANICILAR passwords to "1234" and reactivates terminal 1. I'm adding an Ortam.OturumAc(user, password) that does the settings, user, password and permission load in one call, and a public Ortam.MenudenAc<T>. MenudenAc builds an frmAna that is never shown, runs the handler through TerminalOrtami.Cagir inside MesajKutusu.Kapatarak, asserts no message box appeared, and returns the last open form of type T.

I'm going with Cagir over this class's hand-rolled reflection because the other helpers already use it. It should find the same non-public instance handlers, though I still need to check that it resolves handler names containing Turkish characters, such as partiLotTanımlarıToolStripMenuItem_Click, the same way GetMethod does. For the missing-screen case I'm keeping Last() rather than the LastOrDefault-plus-message form. If a handler opens nothing, Last() still fails the test, just with a less specific message. I could fold that message into the shared helper later, but two of the three copies use Last(), so that is the shape I'm adopting. Once the copies are gone, the Reflection using in this file may be unused and should be checked.

This class's Dispose still reloads KullaniciYetkileri afterwards, and that stays as it is. Because the constructor now sets the password as well, the class starts from a fuller and more predictable session than before. The class summary also no longer fits. It describes "the screens of issue 18 that were empty windows", and I'm rewording it to describe what the tests actually check: screens whose work the project's files show.

The other classes change along the same lines. SqlFonksiyonTestleri and EtiketBasimTestleri both switch their constructors to OturumAc("admin", "1234") and their call sites to Ortam.MenudenAc. EtiketBasimTestleri's summary narrows to the printers and label queuing. Ortam needs System.Linq for OfType and Last, and it refers to the WinForms types by their full names.

For verification, the existing tests are the check: the shipment-label, lot-card, lot-tracking and address-report tests here, plus the report tests in the SQL class. Each should still open its screen through the shared helper with no message box and find its rows. If any fails, the most likely causes are a handler that Cagir resolves differently from the old reflection, or a screen that now behaves differently because the password is set.